The people on the start map open menus that do not exist yet. The shopkeeper, the storekeeper, the succession command and the sage's endings all lead to menu types that do nothing, so sync returns 0 straight away. The shop, the storage, the dojo, imperial succession and the ending pages need real screens that run through the game's own loop. Buying must take gold and add the item. Storage must keep what is deposited. A chosen heir must take the lead. The endings must page through and then return to the title. Each of these needs tests.

Today the menu only has screens for type 0, the field menu, and type 22, the title. Some types finish inside init, and every other type silently returns 0 from sync. So when the shopkeeper's script sets menu_type 17, or the storekeeper's sets 5, Core's tono_flg loop ends at once. The person's closing words follow as if nothing had happened. The same goes for succession (2, 13 and 27), the dojo (14) and the endings (29 to 32). The header comment lists these among the types not yet written.

I want each of these to be a page in the existing page system rather than a separate window class, because open, rows, row_ok and page_head already handle headings, cursor rows and the enabled state. The new pages are shop, storage, deposit, withdraw, dojo, technique list, heir and text. Each gets a heading index in page_head, except the text page, which gets 0. item_slot is 32 entries today. It has to grow, since it will hold bag slots, shop items, techniques and heir candidates, so I'll make it 256. The shop reads its number from menu_io[0] at init. Heir lists copy menu_io[i*2] for menu_io[8] candidates, and type 27 offers the emperor and empress codes 256 and 257.

Several edge cases matter. The shop must refuse an item the gold cannot cover and leave the money and the bag untouched. Deposit has to zero the bag count and raise the stock count at PARTY_stock_item plus the item code. Withdraw must do the reverse and clear the stock again. Succession has to place the chosen heir in member 0, with his own number and HP. The old emperor's weapon has to pass on, and the next succession must offer the following member of the same line. The endings run pages 29, 30, 31 and 32 in order, then hand back to the title type 22.

The tests go through the game loop in MenuTests, not by calling init directly. That way fades, tono_proc and the script's messages all take part. I'll write a Walk helper that moves along rows and columns by reading man_map_adrs. Step waits until the movement and scroll flags settle. MenuUp waits for tono_flg and tono_proc[1] == 10, then one frame and the fade. CloseMenuAndMessage checks that the last words are read.

The shop test starts at 100 gold, buys the Potion for 10 and checks for 90 gold and an item count of 2 at partydata 33/34. It then steps down to prove the field moves again. The refusal test sets 5 gold and opens shop 0 through tono_proc_set, as shop_rout would. Storage deposits and withdraws across two visits. Succession calls koutei_select directly and checks menu_io. The endings test collects every tono_proc[0] seen while paging and expects exactly 29 to 32, then the title.

The header comment needs rewriting to list the new screen types, and the "not yet written" note shrinks to types like 1. The heading text for 330 to 336 probably has to exist in the command_menu sheet, and that still needs a look. Core's call paths, koutei_select and shop_rout, probably need small changes so they fill menu_io the way these types read it.